The assignment-type enum is being consolidated: the link-specific and fallback values the assignment popup uses (MyRoomDevices, AssignedAssignments, and elsewhere SwitchLeg and Zone) are being folded into a smaller set. Opening the assignment view from a link still has to work under that set. A MyRoomLink, or a call with no type argument, should open the popup on the catch-all type that shows the link map's devices. That keeps the popup consistent with the rest of the design screens.

Today ViewAssignments marks the popup open, then picks a target type in three ways. If the selected link is a MyRoomLink it uses MyRoomDevices. If a CompositeCollection argument is present it takes the first AssignmentTypeEnum with FirstOrDefault. Otherwise it falls back to AssignedAssignments. After that it opens the popup as a modeless dialog. With the consolidation, both special values collapse into Unknown, which now stands for the link map's devices. So the MyRoomLink branch and the no-argument branch both pass Unknown to UpdateTargetAssignmentType. The explicit-argument branch stays as it is, because an explicit type from the caller should still win. I'm also rewording the summary so it no longer names the old values. I'm not adding a new sentinel, because the sibling enclosure and switch-leg code is moving onto Unknown and Zones too, and one shared catch-all keeps them in step.

There is one edge I need to check. When the collection holds no enum, FirstOrDefault returns the enum's zero value. Whether that equals Unknown depends on the enum's ordering, so it still needs a look. Any popup or view-model code that switched on MyRoomDevices or AssignedAssignments also has to treat Unknown as "show the link map's devices". Tests should cover three things. A MyRoomLink sets Unknown. A null argument sets Unknown. An explicit type in a CompositeCollection passes through unchanged, and the dialog still opens.